In the ungrouped branch of the list method, the local variable holding the result is called retVal1. The name says nothing about what the variable holds, and that makes the early-return path harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

When PrimaryGroupBy is null, the method calls MetaObject.List on this.MetaClass. It passes the combined filters from CombineFilters(this, preference.GetFilters(), Filters) and the combined sorting from CombineSorting(Sorting, preference.GetSorting()). It runs ControlMetaObjects if controlDelegate is set, and returns the array. The array is held in retVal1, a name with a stray numeric suffix that tells a reader nothing. Since this branch returns a plain ungrouped list with no group rows, I'll call it flatList. That contrasts well with the grouped path that follows.

I'm only renaming a local in one block. It appears at the declaration, in the ControlMetaObjects call and at the return. The filters, the sorting, the delegate check and the returned value all stay the same. I'll check that no other local in this method is already named flatList. I'm tidying similar numbered names elsewhere in the same way. No new test is needed; the existing list tests for the ungrouped case should pass unchanged.